The desktop test suite checks the MQL4 half-close expert advisor only against an in-memory test context, and the strategy tester is never checked against a real broker server. That leaves two behaviours unguarded. When an EA runs inside the desktop host against the server, it must see the ticket the server assigned, and its partial close must actually reach the server. A strategy-tester run in which a position is still open when the EA closes it on deinit must count that profit or loss in the end balance exactly once. Both need server-backed coverage so regressions show up.

The existing test compiles a small MQL4 program inline. On the first tick it sends a 0.2-lot buy with the comment "half", and on later ticks it selects the order and closes half of its lots. The test then drives it through a local TestContext. That covers the interpreter and the bookkeeping inside the context, but not the path where ExpertAdvisorHost relays orders to the broker server over the API and receives order updates back through SignalR. The strategy tester has a similar gap: nothing checks how it settles a position that the EA closes during OnDeinitAsync, after the last bar.

I want to reuse the same EA source for a server-backed test rather than copy it. So I'm lifting the MQL4 text into an internal constant, HalfEa, on DesktopTests. The existing test then compiles that constant and behaves exactly as before. The new tests go in a separate class, DesktopServerTests, which uses IClassFixture<ServerFixture>. The server fixture costs more to start, and keeping it off DesktopTests means the fast tests don't pay for it. Judging by how it gets used, the fixture probably exposes SignalR, Api, Broker and a static Next helper. Next likely subscribes to an event, runs an action, and waits for the first item that matches a predicate. I still need to check its exact signature.

For the host test, I attach the EA to an ExpertAdvisorHost and define Tick as dispatching the broker's current EURUSD quote. I wait for an OrderUpdated event with the comment "half", which is the open. Then I wait for an update with the same ticket and lots below 0.2, which is the partial close. The assertions are that the EA context's single open order carries the server's ticket, and that the remaining lots equal 0.1 to six decimal places. If the host kept a locally invented ticket, the EA's OrderClose(ticket, ...) would target the wrong order and the second wait would never complete. Comparing with a precision avoids spurious floating-point failures on 0.2 / 2.

Timing is an edge case. Each wait re-triggers ticks through the Tick callback, so the close happens only on ticks after the open has been registered. A predicate on the ticket also keeps updates from other tests on the shared fixture from being mistaken for ours. The comment "half" could still collide if another test used the same comment, but none is expected to.

For the tester, I use a plain C# IExpertAdvisor. On the first bar it records the close price and buys 1 lot. It records the last close on every bar, and it closes ticket 1 in OnDeinitAsync. The assertions run StrategyTester over 50 bars and check that the first and last prices differ, so the test isn't vacuous. They then check that EndBalance equals 10,000 plus the price delta times 100,000. That formula assumes a 10,000 starting balance, 100,000 units per lot, a fill at the bar close and no spread or commission. I need to confirm those tester assumptions hold. If the tester counted the position both as an open position it liquidates itself and as the deinit close, the balance would show the P&L twice, and this test pins that down.

The fixed ticket 1 in the deinit close is an assumption. It relies on the tester issuing its own ticket numbers starting at 1, which probably holds for a fresh tester run, but I should confirm it. The only new dependency is the BrokerServer namespace for the fixture and the Quote, Bar and Order types. No production code needs to change for this.